The driver-update plugin's application settings and its main configuration interfere with each other. Whichever is read first is cached and then returned for both, so a key can resolve from the wrong file. Each should always return the values from its own source.

The ApplicationConfiguration getter lazily builds a configuration from "applicationSettings.json", but it caches the result in the same static _configuration field that backs the Configuration property. If Configuration has already populated that field, ApplicationConfiguration sees it as non-null and returns that object, which is probably built from a different source. If ApplicationConfiguration runs first, Configuration probably gets the application settings back instead. Startup order then decides which values callers see. I still need to check how the Configuration getter fills the field.

The smallest fix is a separate static IConfigurationRoot field, _applicationConfiguration, for the application settings. Its getter checks, assigns and returns only that field, and Configuration keeps _configuration untouched. A test should read a key through ApplicationConfiguration after startup, when the other configuration has probably been loaded. It should confirm the key comes back null when it does not belong in applicationSettings.json, for example DriverReclassificationUrl.